Across the Unity MonoBehaviour scripts, such as RotationCanceler, member access is cluttered with redundant `this.` and `base.` qualifiers. This makes the code noisy and out of line with the usual C# style. The scripts should read cleanly with unqualified member names, and their runtime behaviour must not change at all.

RotationCanceler caches `base.transform` in Start and turns itself on when itsAutoActivateFlag is set. In LateUpdate it forces the rotation back to itsBaseRotation while both itsActiveFlag and itsEnableFlag hold. SetActive captures either Quaternion.identity or the current rotation, depending on itsFixedRotationFlag. Every member reference but one goes through `this.`: itsBaseRotation in SetActive already doesn't. So the file is inconsistent as well as verbose. None of these fields is shadowed by a parameter or local; the only parameter is theValue. Dropping the qualifiers therefore binds to exactly the same members. `transform` resolves to the inherited Component property, so removing `base.` is equivalent too.

I'm doing this as a mechanical cleanup across the sibling scripts (WreckButtonSensor, WreckCatcher, RadarBlipMotor, CatchEffectMotor, WreckConsoleManager and others) rather than adding an analyzer rule first. I'll leave explicit static qualifiers like RadarBlipMotor.itsBaseRotation alone. The thing to watch is any method where a local or parameter shares a field's name. There, removing `this.` would silently rebind, so each file still needs a look for that. No new tests are needed; the project compiling and the existing play behaviour staying the same is the check.